Three faults show up on the tension and proposal screens. If the service fails while loading the responsible people, the new-proposal form has nothing to pick from, and submitting it crashes instead of asking for a responsible person. Tension Details can mark the wrong owner when one person's id appears inside another's. And if the owner has left the team, or the tension's status is not in the status list, the owner is lost from the details view and an update may not keep it. Users need a clear prompt, the right owner shown, and stored values kept.

In the proposal form's submit check, `ResposibleComboBox.SelectedItem.Value == -1` assumes an item is always selected. When `NLLIS_Read_Team_BasedOnRole` returns an HTML page instead of its reply, the list is probably empty and `SelectedItem` is null, so this check throws instead of showing "please select Resposible". The fix is to treat a null selection the same way as the -1 "no choice" entry. I prefer that to filling the list with a placeholder, because the dialog text stays the one users already see.

The owner picker in Tension Details probably finds the stored owner by a partial string match on the team's ids, not by comparing whole ids. I need to check how it matches. An id like "0000100" has its "100" inside "0001003", "0001004" and "0001005". If a person with that id comes first in the team, a partial match would probably select them in place of Meera. The lookup should compare the whole id. I also want to confirm that the proposal responsible-person view still resolves John Dsouza with that extra team member present.

The second owner case is an owner who is not in the team list at all. Today the owner field probably ends up with no matching entry. Then the screen shows nothing useful, and saving may send an empty or wrong owner. I would rather keep the stored value as the only entry, shown as its raw id "0001003", than drop it. The same applies to a status such as 9 that is missing from the status list: saving must keep it and not replace it with a default. The update has to succeed, and reopening the row must show "{*0001003}" again. I still need to look at how the save code reads the owner and status back from the picker.

For testing, the phone harness needs a way to change the seed data and to make single service methods return bodies of my choosing. The `Phone` constructor will pass a seed function and reply overrides through to `TestService`. The seed edits add Ann with id "0000100" at the head of the employees and the Stores team. Another seed removes Meera from the team and sets her tension's status to 9.

The tests should pin down four things: the empty-list prompt text, which entry is starred in the owner picker when ids overlap, the raw-id fallback for an owner outside the team, and that saving keeps that owner. They should check the exact cell text, such as "[4] Tension Owner | {Select | Ann Bose | *Meera Iyer | John Dsouza | Li Wen}", so that a wrong selection fails the test.